Several methods in the robot card handler use meaningless local names such as `num`, `num2`, `flag`, `component` and `component2`. This affects the card stat display, the discounted price labels, the owned/new tag logic and the energy-bar highlight. Anyone changing how stats are boosted or how prices are shown has to trace each variable back to where it is assigned to learn what it holds, and that invites mistakes. The locals should have names that say what they hold, and the card's behaviour and display must stay exactly the same.

The stat-display method starts two floats at zero. It fills them from the owned card's `CurrentAPS` for Collection and DECK cards, or from the opponent card's `BaseAPS` for Opponent cards. A `Player_Team_Damage` or `Player_Team_Health` passive skill then scales one of them by `skillInfo.percentage` before passing it to `SetDamage` or `SetHealth`, and the fallback branch passes both unchanged. The first float is always the power value and the second is always the armor value. The names `num` and `num2` give no hint of that, and nothing stops someone from swapping them. The comment above the skill switch already speaks of power, so naming the locals `power` and `armor` matches the comment.

Two other methods parse `m_strDiscountText` with `Convert.ToInt32` and use the result in the integer expression `m_PriceInCoins * (100 - num) / 100`. They also show it as "N%\nOFF". That value is a discount percentage, so I'll call it `discountPercent` in both places. The two blocks differ only in `Globals.gold_color` versus `Globals.black_color`. I could pull the pair into a shared helper, but that would change the structure. Here I only want the names to carry the meaning, so the duplication stays for now and is worth a look later.

In the shop-card setup, `flag` is the result of `GetRobotCardQuantity(...) > 0`. It hides the new tag when the card is already owned and switches the price label to the owned text. `isOwned` states that directly. In the energy-bar animation, `num` is the computed local x position for `m_EnergyBarAnim`. `component` and `component2` are the `TweenScale` and `TweenAlpha` that get reset and replayed. `highlightX`, `scaleTween` and `alphaTween` describe those roles.

This is purely a rename, so the main risk is a name clash. A new local could shadow a field of the same name, or collide with another local in an enclosing scope. I still need to check the class for fields or properties called `power`, `armor`, `isOwned` or similar before settling on these names. If a field exists, the rename would still compile but could confuse readers. The two `discountPercent` declarations sit in separate methods' blocks, so they can't conflict with each other. I also have to rename every use, including the final `SetDamage`/`SetHealth` calls after the skill switch. If any `num` is left behind, the build fails; the risk is not silent misbehaviour, but I'll rebuild to confirm nothing was missed.

Nothing outside these methods should need to change. The variables are all local, and no signatures, fields or serialized names are touched. Unity scenes and prefabs refer to serialized fields, not locals, so inspector wiring is unaffected. Every expression keeps the same operands and order. That includes the integer division that rounds the discounted price down and the float arithmetic for the highlight position, so the numbers shown on cards cannot change.

A test, or a quick manual check, should confirm the behaviour matches what the comments describe. A card with 100 power and a 0.2 team-damage skill should still show 120. An item priced 99 with a 10% discount should still show 89 and "10%\nOFF". An owned robot should show the owned text and no new tag. The energy-bar highlight should land at the same x position for a given `EnergyCost` and bar value.